In the yes/no checkbox preview click handler, the helper calls carry opaque names: SharedHolder0303.Resolve, BufferHelper.GetValue, ComponentHolder30.Apply. A reader cannot tell what each call does. Rename them to say what they do: read the data context, read the bool value, try to set it. Click behaviour must not change.

genericPreviewLeftButtonDown resolves the control's data context through SharedHolder0303.Resolve and casts it to the bool checkbox group view model. It reads the current answer through BufferHelper.GetValue. It then tries to write the new value through ComponentHolder30.Apply, and it marks the click handled only when that write is accepted. The code around these calls describes their roles well, but the names carry no meaning. Other files in the project are getting the same treatment. Holder0103 becomes ProgramContext, and StaticHolder0014 becomes CheckStateReader.

I will point the three calls at descriptively named helpers: DataContextReader.GetDataContext, BoolValueReader.GetBoolValue, and BoolValueChanger.TrySetBoolValue. The "Try" prefix fits, because the boolean result decides whether the click is handled. I am leaving the rest of the handler alone, including Slot1252.HasValue, the null check after the cast, and the fall-through when a change is refused. Limiting the change to these three names keeps it easy to review. I need to confirm that the new helpers exist and keep the old signatures. A test should check three cases: a non-view-model context leaves the click unhandled, a first click sets the answer, and a refused set does not mark the click handled.